When the settings or the workspace file cannot be written, the failure is silently swallowed and the user never finds out their changes were lost. A failed save should be reported to the user, naming the file and the error.

Separately, a workspace file that exists but cannot be read is currently overwritten by the next save. It should be kept aside instead.

Today both AppSettings.Save and WorkspaceData.SaveTo wrap the folder creation and File.WriteAllText in a bare catch that discards everything, so a locked file or an unwritable path fails with no trace. The Core library should not show a message box itself. So I'll give AppSettings a static callback taking the path and the exception, invoke it from both catch blocks, and have App set it to show a warning. Tests can set it to record the call. SaveDisabled still short-circuits test runs.

While I'm here, WorkspaceData.Load falls back to defaults when a file is unparsable, and the next save would then overwrite it. I'll move it aside with a timestamped .bad suffix, but skip that when saving is disabled.

The test should force a write failure by creating a directory where settings.json goes. It should assert that the callback receives that path. Teardown must reset the callback to null.